The EDI XML produced by the mapping code puts every element in the wrong namespace. Segments such as N1–N4 and fields such as F95, F24, F466 and F98_1 are all qualified with a namespace that differs from the one our edixml schema and downstream consumers use. Since the namespace is part of an element's identity, consumers validating or querying against the schema find nothing that matches. Other mapping files use yet another namespace, so one run can produce mixed output. Every generated element, in every mapping, should be in the schema's edixml namespace, and the values should stay as they are now.

Each nested enumerator in this file walks a small state machine and yields one element per state. It builds that element with Core.CreateElement around Core.CreateQName, passing a local name and a namespace URI written out as a literal at each call site. All of those literals are the same string, and it is not the namespace the edixml schema declares. That holds for the leaf fields, for the N1, N2, N3 and N4 wrappers that take lazy child sequences such as seq20_join and seq22_map, and for the F19 to F310 block near the end.

The cause is plain. The local names are correct, but the namespace half of every qualified name is wrong, so to any namespace-aware consumer the output contains no element it recognises. The other mapping files have the same problem. One of them uses a placeholder namespace instead of the stale one, so the mappings do not even agree with each other. That is why a single run can produce mixed output.

The code suggests a tidier option: a single shared constant for the namespace, referenced at every call site. I am not taking it here. These files all follow one fixed pattern with the URI written inline, and changing that pattern in every file makes the change much larger and harder to review than the bug calls for. So I will replace the literal in place and keep each expression exactly as it is apart from that string. The reading side seems unaffected. The Core.FilterElements calls pass only a local name such as "F95" or "F24", so input matching probably does not depend on the namespace, though I still need to check how FilterElements treats namespaces.

There are a few things to watch. The wrapper elements must move together with their children, or N3 would sit in one namespace while its F166 children sit in another. The F98_2 and F310 cases put pos++ on its own line, and the F93 and F166 cases are nested inside else branches, so a pattern-based edit could easily miss them. I need to confirm I have caught every occurrence. Nothing about value handling should change. F95 and F466 still go through ParseDecimal and DecimalToString, F98_1 and F24 are still emitted without an Exists check, and the optional fields still skip ahead when their source is missing.

Beyond this file, every mapping file needs the same literal updated, including the one that uses the placeholder namespace. There are more generated files in the project, so I will search the whole codebase for both the stale URI and the placeholder URI. That way no element is left behind. I should also check that whatever creates the output root, and any schema or namespace-prefix configuration, agree with the new namespace. Otherwise the root and its children could still disagree.

A test should run the mappings on representative input and assert that every element in the output has the schema's namespace. It should also assert that neither the old URI nor the placeholder URI appears anywhere. The test should check nested content as well: N1 children, the F166 lines under each N3, and N4 contents. Finally, it should pin down that the values are unchanged: decimals still normalised, plain-text fields still copied as text, and absent optional fields still omitted.